Three commands in the data source editor do not do what they promise. A counter made with Project Browser > New Counter appears in the project but is not tied to the edited source, so Edit > Calculate never counts that source's rows. A column added with Insert Column as a Formula never gets computed values after Calculate. Rows > Remove Duplicates does nothing. I want all three to work from the editor: the new counter counts the source's rows, the formula column holds its result, and duplicate removal keeps only the first row of each set of equal rows.

The editor's New Counter handler builds a frmAddCounter with no arguments. The dialog already has a constructor that takes a data source, but it only uses it to offer that source's columns as the return column. So the counter it hands back has no dataStructureName. It joins Globals.Project.Counters, but calculation probably matches counters to sources by structure, so nothing is counted. The existing test only checks that a counter named "Plugged" exists, which is why the gap was never caught.

I can fix this in two places. One is the editor, setting the structure on f.Counter after OK. The other is frmAddCounter itself, setting _counter.dataStructureName from dataSource.dataStructure.Name when a source is given. I prefer the dialog. It already owns the idea of "a counter for this source", and anyone else who opens it with a source gets the same behaviour. I will update its summary to say so, and have the editor pass DataSource. The test loads a two-row CSV, creates the counter through the menu item and runs main.Calculate. It then checks the structure name and expects GetCounterValue("Plugged") to return "2".

For Insert Column, frmCustomProperty copies txtValue into _customProperty.Value whatever the type. Calculation probably reads CustomProperty.Formula for formula columns, so a Formula column keeps an empty formula. On OK I will also copy the text into Formula when the type is Formula. When the form is loaded from an existing property, it should show Formula rather than Value for formula properties. Otherwise editing such a column would show the wrong text and then write it back. The test builds a section with AddTubeArea and ApplyShapeLayout and adds a row with Percent = 20. It binds the section's RenderControl to the table the way the editor binds project sources, focuses the Percent column and invokes btnDataSourceColumnInsert_ItemClick. In the dialog it enters Depth, picks Formula and types =[Percent]. After Calculate, Depth should read "20".

btnRemoveDuplicates_ItemClick is an empty body. The frmFindDuplicates dialog already exists, with Initialize, IncludedColumns and ExactMatch, and Utility.ListDuplicateRecords reports duplicate rows. I could try to delete every index it returns in one pass. But each duplicate row is listed with the index of its first match, so a single pass risks deleting the original too, or working from indexes that shift as rows go. The highest index listed is always a later copy. So I will remove rows.Max() and ask again until the list is empty. That is quadratic, but editor tables are small and the result is plainly correct. The fuzzy flag is !ExactMatch.

After removing rows I need to set DataChanged, clear ReportImageUpToDate, and call _project.UpdateDataSourceConnection when there is a project, so the rest of the project sees the new table. The handler's failures are swallowed with a bare catch, so a failure leaves the editor usable rather than crashing it. The test's CSV has five rows with Code values PLG, PLG, OK, PLG, OK, and accepts the dialog as it opens. It expects the Code column to read exactly PLG, OK, which fixes both how many rows are left and their order.

All three tests drive modal dialogs, so each has to answer them from Application.Idle. The current test nests two hand-written idle handlers with reflection inline. I will pull that into a few small helpers. whenShown waits for a visible form matching a predicate, unhooks itself and then runs an action on it once. field reads a private field, click invokes a private handler, and loadCsv writes a CSV and loads it into a new source using RenredorClassesJobsTests.writeStructure. The file-based tests create a temp directory and delete it in finally.